Closing the friend popup in the party friend screen leaves the screen in a broken state. The friend list stays scaled oddly, the menu buttons stay hidden and the screen does not go back to friend selection. Reloading friend data can also leave a stale selection index or a hidden equip slot. After dismissing the popup, the screen should be fully usable again.

In the popup-dismiss branch, the present code only hides DarkPopup, clears IsPopup and unlocks InputManager. Whatever opened the popup probably changed List_Friend's scale, hid Button_Menu and moved State away from selection, and none of that is undone here. I restore List_Friend's localScale to (1,1,1), reactivate Button_Menu recursively and set State back to PartyFriend_SelectFriend, so the screen is back in its normal selecting mode. I still need to check that the open path really does change exactly these things, so the restore matches it.

ReleaseFriendData destroys the friend models but leaves SelFriendSlotNum pointing at an old index. The following SelectCharacter(0) could then try to hide a model that was already destroyed. I reset SelFriendSlotNum to -1 there and reactivate EquipSlots[3], which is probably hidden for some friend selections. I update the comment above SelectCharacter(0) to say the index is now -1. A test should open and close the popup and check the list scale, that the menu is visible and the State value. It should also reload friends after a selection and confirm nothing stale gets hidden.